The `--selftest` harness has drifted from the rest of the application. Its phase list calls a runner, check methods, a unit-test result type and privacy token types under names that no longer match the code around it, so the harness no longer lines up with the app it is meant to exercise. A few phases, namely view-model construction, per-edition settings and credential isolation, and the update-feed health beacon, also need real checks against the production service graph. The harness must run end to end again, with every listed phase proving something real, because it is the release gate.

Right now the orchestration loop wraps each phase in `RunPhaseAsync(name, Log, func)` and points at methods such as `TestProductionCompositionAsync`, `TestTokenizationRoundtripAsync`, `TestOsEventLogKnobsAsync` and `TestAuditLogAsync`. It stores the unit-test outcome in a `UnitTestRunResult?`. The scrubbing policy builds its action map from `TokenType.Ipv4Address`, `Ipv6Address`, `Url`, `FilePath`, `SerialNumber`, `Guid` and `Domain`. It also imports `Garneno.App.Features.LogAnalysis`. These names belong to an older shape of the harness. The runner the partial class uses now takes the log first and the label second, as `RunCheckAsync(Log, name, func)`. The checks live under their current names, for example `CheckTokenizationRoundtripAsync`, `RunEventAnalysisScopeAsync`, `TestSessionManagerAuditSingletonPin` and `CheckArgusUpdateCheckAsync`. The unit-test callback reports a `UnitTestResult`. The privacy enum uses `Ipv4`, `Ipv6` and `Fqdn`.

I'm keeping the phase order and labels exactly as they are, because the comment says order decides what state later phases see and also sets the summary order. Only the runner call and the target method change on each line. Phase 29 changes argument: it now gets `syslogSample` instead of `runFolder`. The project round-trip builds its `.lila` from the syslog sample, so the sample path is what it needs. Phase 30 keeps its `runFolder != null` guard.

For the token map I'm moving to the current enum names. `Url`, `FilePath`, `SerialNumber` and `Guid` leave the map, and per the existing comment anything not listed falls to the policy's default action. `Fqdn` is set to `Off` where `Domain` was `Keep`. I should confirm that `Off` is the intended treatment for FQDNs and that the default action covers the dropped types acceptably.

Four phases get their bodies in this file, and all of them build the real production graph. I'm adding one helper that runs `Host.CreateApplicationBuilder().ConfigureGarnenoServices().Build()` without starting the host, so no hosted service runs. Each phase disposes its own host. The helper is better than a hand-wired container because each phase then tests what actually ships.

The view-model phase resolves each type from the container, or creates it with `ActivatorUtilities`. It unwraps `TargetInvocationException` so the real cause is reported, lets `OperationCanceledException` through, and puts only the first three failures in the message while giving the full failed/total count. The settings-isolation phase compares full paths case-insensitively. It appends a directory separator to the edition root so a sibling folder sharing the prefix can't pass. The credential phase writes a GUID-named secret through the edition store and checks that `CredentialStoreFactory.Create()` can't see it, deleting the secret in a `finally` block. The beacon phase hands `IsCI` to `BeaconCheck.RunSelfTestPhaseAsync` and turns a result starting with "Skipped: " into a `SkipResult`, so an unreachable feed skips outside CI rather than failing.

This needs `Microsoft.Extensions.DependencyInjection`, `Microsoft.Extensions.Hosting`, `NordeRix.Argus` and the storage namespaces. I still need to check that `IsViewModelType`, `TypeName`, `FormatThrow`, `GarnenoDataRoots.ProductionDefaults`, `UpdateCheckConfig` registration and `ISettingsStore.FilePath` exist with the signatures I'm assuming. I also need to confirm that the older helper bodies for these phases, if any remain elsewhere in the partial class, are gone so nothing is defined twice. For verification, running `--selftest` should list every phase with no missing-method gaps. Beyond that, the view-model count should be nonzero, the settings path should sit under the roaming root, and no `selftest-` secret should be left behind after phases 3 and 21.